The UI tests do not cover what happens when a window opened from another modal window shows its own warning, saves, closes, and the window that called it should then show the change. That path matters for labels, company addresses, ARBA properties and the ITI/GAN export. A related problem is the invoice's tax calculator, which stays registered as a window owned by the invoice. Under Mono that can make the program die on exit. I want tests that open these windows modally, the way the program opens them. The existing window-driving helpers should also be usable from the other test classes.

In `VentanasTests`, the helpers that drive windows are all private: `Invocar`, `Control<T>`, `Modal` and `Al<T>`. `Invocar` calls a non-public handler by walking up the base types. `Modal` shows the form the way the program does, closes message boxes, and returns false if anything is still open after 20 seconds. `Al<T>` acts on the first window of type T that appears. Other test classes cannot reach these helpers. They call `Show()` on forms and catch dialogs with `Dialogos`, so they never go through the real modal path. The label test in the asuntos tests is one example: it builds `frmEtiqueta` directly in modes "A" and "B".

I will make the four helpers internal rather than copy them. That keeps the 20-second limit and the message-box closing in one place. The ITI/GAN retention tests, the reduced-asunto test and the new `frmInmBSAS` unit-list test can then all call `VentanasTests.Modal`. The old standalone label test goes away. The new label test covers the same ground from the list window, `frmEtiquetas`, and goes through the modal path the program really uses.

The label, company-address and property tests follow the same pattern. The child window first gets confirmed with a required field empty, so its own warning appears and is dismissed. Then the field is filled and confirmed again. After the child closes, the test reads the caller's grid inside the modal step, while the form is still alive.
- For labels, the grid must hold 1 row after the add and 0 after the delete, and `ETIQUETAS` must have no rows left for asunto 9127.
- For `frmSociedades`, clicking the "Ingresar" cell opens `frmDirecciones`, and the LOCALIDAD cell must then read CITY BELL.
- For `frmARBA`, clicking the INMUEBLE cell opens `frmInmBSAS`, and the cell must then start with "Calle 12 10".
- For `frmITI_GAN`, the export runs and then "Salir" is clicked. No `frmITIExport` may remain open. The export folder has to exist next to the executable first, so the test creates it.

For the tax calculator, the comment's explanation is the likely cause. If `frmCImpuestos` is owned by `frmFacturacion`, Mono may unlink it from the finalizer of one of the two forms. By then the invoice's images are already finalized, so the process dies on exit. Running to exit cannot be observed inside xUnit. What the test can pin down is the precondition: after `MImpuestos_Click` and closing the calculator, `form.OwnedForms` must be empty.

The product side probably needs changes wherever these windows are opened or refreshed. The calculator must stop being owned by the invoice. The callers must reload their grids after a child that showed a warning and then saved. I still need to check each handler: `MImpuestos_Click`, `Agregar_Click`, `Borrar_Click`, `dtDireccion_CellClick`, `dtCert_CellClick` and `Exportar_Click`. The rows these tests insert use fixed ids: asuntos 9127 and 9129, client 9128, property 7129. I need to confirm those ids do not collide with other tests that share the "Base" collection.

A few edge cases need care. Setting `CurrentCell` before invoking the cell-click handler matters, because the handlers may read the current row rather than the event arguments. `Modal` must return true, so nothing may be left open when the test ends. Otherwise a window that never closed would pass silently, and the 20-second cleanup would hide the failure.